Converting native auto-adjust camera parameters to managed ones currently relies on the exposure field being the first member of the struct. Anyone who reorders those fields silently breaks the conversion. The conversion should read the exposure sub-struct correctly wherever it sits, so the layout can change freely.

In the native-to-managed conversion for CAPTURE_AUTO_ADJUST_PARAMS, the code casts the whole `native` pointer to `nativeCamlib.CAPTURE_AUTO_EXPOSURE_PARAMS*` and passes it to the exposure overload of `convertNativeToManaged`. That is only valid while `exposure` sits at offset zero. Two comments record this: one on the managed struct's field and one at the cast site. The cast works today, but nothing enforces the field order, and moving the field would read the wrong bytes without any error.

The fix is to pass `&native->exposure`, which takes the member's real address whatever its offset. Once that is done, the ordering rule no longer holds, so I will remove both comments. Keeping them would wrongly tell readers the layout is fixed. No other conversion should need to change, though the reverse managed-to-native path probably deserves a look for the same cast. A test should fill a native struct with distinct exposure, mode and threshold values and check that every field round-trips into the managed struct.